Successful JSON responses from the service are being corrupted. After serialization, every backslash is stripped from the output, which breaks valid escape sequences. Quotes, newlines or other escaped characters inside field values then produce malformed or altered JSON that clients cannot parse reliably. Responses should stay valid JSON while still showing ampersands as plain "&" rather than as an escaped sequence.

Right now, on the success path of these handlers, the result of serializer.Serialize(myList) goes through Replace("\\", ""), which deletes every backslash in the string. The blanket strip was probably meant to undo the serializer escaping characters like & as \u0026 so clients see readable text. But it also wrecks legitimate escapes. An embedded quote written as \" turns into a bare quote that ends the string early, \n turns into a literal n, and \uXXXX for other characters turns into junk. Any user-entered text with those characters produces broken or altered JSON.

The narrower fix is to replace only the specific sequence \u0026 with &. An unescaped & is valid inside a JSON string, so this keeps the readable output without touching other escapes. I'm not switching serializers or changing escaping settings, because the same post-processing idiom appears in several other service files and the fix should stay consistent and minimal there. The sibling files' responseData and sResponse paths need the same replacement. A test should serialize a value holding an ampersand, a double quote and a newline, then check that the ampersand comes out plain and the result still parses back to the original values.